When running under Mono, some dialogs cannot be closed with their X button while a field is invalid: a new user's form with no login, the change-password form with a wrong old password, and the year editor with an empty symbol. The close is cancelled and the user is stuck. These forms should close normally, and tests should cover it.

These forms validate their fields, and AutoValidate is EnableAllowFocusChange, so an invalid field should never block closing. Mono still cancels the close when a field fails validation: it sets e.Cancel before the closing handlers run, and the form stays open. Changing the validators or setting CausesValidation to false on each field would weaken the checks that Save relies on. Switching AutoValidate would change focus behaviour on every platform. The narrower fix is to override OnFormClosing in F_Uzytkownicy_Add, F_OkresSpraw_Add and the password form (probably F_ChangePassword, in the other namespace). The override clears e.Cancel and then calls base, so any FormClosing handler the form attaches can still cancel deliberately.

The tests in AdminTests should reproduce each stuck case. One opens a new user's form through f.AddEdit(true) and closes it without a login. One sets tbOldPwd to "zle" on the password form, shown modally for jan, and closes it. One opens the year editor through Ui.Click(lata, "AddEdit", true) with its symbol empty and closes it. If the close were still cancelled, the modal dialog would never return and the test would hang, so these cases pin the fix down directly.